Opening the logistic tracking page from this order page passes the wrong packing order number in the route. Also, when the GetLogistic API answers with an error status, the page fails instead of handling it. The route should carry the correct packing order number, and an error response should no longer break the page.

NavigateToOrder builds the route "/Order/Logistic/{tracking}/{phone}/{no}" and fills the last segment from `_packOrderNo`. The value this page uses for the packing order is probably `_packingOrderNo`, so the logistic page receives the wrong number, or none. The fix is to pass `_packingOrderNo`. The tracking code and consignee phone segments stay as they are.

The logistics query posts JSON to the GetLogistic endpoint through Flurl. The courier is chosen from the waybill prefix: "SF" maps to 顺丰, and "18", "19", "99" or "09" map to 丰网. Any other prefix sends an empty courier name. Flurl throws on a non-success status by default. An unknown courier, an unknown tracking number or a server error therefore probably ends in an unhandled exception. I would rather let the call return any status with AllowAnyHttpStatus than wrap it in try/catch, so the response can be inspected. The code after the call still needs a look, to confirm it checks the status code before reading the body. A test should pin down that the route contains the packing order number and that an error status leaves the page usable.